Two minigame bugs need fixing. The fortune card game button appears at evolution 2 even when no item is unlocked yet. It should only be offered once at least one item is unlocked, since its prize is a free unlocked item. Separately, in the Hi-Lo game the final guess always counts as a win, even when it is wrong. A wrong last guess should end the game like any other wrong guess and pay the coins of the last correct card.

The unlocked-item count in ItemsManager loops over data.ItemUnlocks and increments for every entry, whether it is true or false. It therefore returns the array length, never zero. That probably explains why CheckAndShowMinigames shows the card button before anything is unlocked, though I still need to confirm the button's gating uses this count. The fix is to count only true entries. The item total next to it starts at index 1 and skips ItemCounts[0], so I'll start that loop at 0 while I'm here.

In HiLoGameController, HigherPressed and LowerPressed call Finished(true) as soon as Current >= 5, without checking whether chosen beats LastChosen. Finished then sets Current to 6 whenever Current >= 5, so it always pays Coins[5]. I could move the correctness check ahead of the last-step test. It is less disruptive to add the matching comparison to each last-step condition, chosen > LastChosen for higher and chosen < LastChosen for lower. A wrong final guess then falls through to the existing wrong-guess path. Finished should key off its won argument rather than Current, so a loss at the last step still pays Coins[Current-1].

For tests, the card test should set evolution 2 with no unlocks, run CheckAndShowMinigames, and assert the button is inactive. The Hi-Lo test should make four correct guesses (9, 7, 10, 8 from a start of 6) and then guess lower on an 11. It should expect 20 coins and the higher button switched off.